When the partner selection changes, the create-order page does not show the result. Its form stays stale until something else causes a render, which is the same problem the order list has. The page also reads the article-group and partner quantity-unit results without checking whether the calls succeeded. It should refresh as soon as a partner state arrives, and it should fail clearly instead of working on missing data.

On CreateOrder, PartnerChangedNotification_OnStateChanged handles the selection states in a switch, and nothing after that switch asks for a render. The notification is raised by PartnerChangedStateNotification, not by a UI event, so Blazor's renderer does not re-render the component after the handler's task completes. Whatever the handler sets up stays invisible until some unrelated render happens. I am making the same fix in OrderList: after the switch, the handler calls await InvokeAsync(StateHasChanged). InvokeAsync marshals the render onto the renderer's synchronization context, because the notifier may fire from whatever context raised it. Putting the call once after the switch also covers the default branch. An unlisted state then costs one harmless extra render, which is simpler than a call in every case. UserPartnersSelection will now send NoneSelected when loading partners fails, so this page has to render that state too, not just Selected.

In InitCreateOrderForm, the code reads .Value from GetArticleArticleGroupsByIds and GetPartnerArticleQuantityUnits without checking the result. On failure that probably gives a null reference or empty data with no clear cause. I check IsSuccess and throw InvalidOperationException with a specific message, so the failure surfaces instead of a half-built form. Tests should check that the page re-renders after a Selected or NoneSelected notification, and that a failed result from either call throws and does not fill ArticleArticleGroups or PartnerArticleQuantityUnits.